In the options dialog, pressing OK reports success even when saving the fields fails, so callers act as if the changes were stored. The user also gets no feedback. A failed save should leave the dialog open, not report OK, and tell the user what went wrong. Deleting a column should also clear the column selection.

Right now btnOk_Click sets this.Ok to true before the switch on iControlType, and the comment there says it stays true even if SaveFlds throws. In both catch blocks the exception message is stored in strMsg and then control falls through to break. So a failed save looks exactly like a successful one to whoever reads Ok, and the user sees nothing. Probably the rest of the handler then goes on to close the dialog. In each catch I'll reset Ok to false, show ex.Message in a MessageBox, and return early, so the rest of the handler is skipped and the user can fix the input and retry. I'll keep setting Ok up front rather than moving it after the switch, so other branches are untouched, and I'll update the comment to match. A test should make SaveFlds throw in both branches and check that Ok is false and the message is shown.

Separately, the remove-column handler deletes column iSelColumn but leaves the index set. A second click would then remove whatever column has shifted into that position. Resetting iSelColumn to -1 after RemoveAt fixes that. A test should check that a second remove with no new selection does nothing.